The document previewer has several small but visible defects. Each XPS preview registers its in-memory package in the process-wide package store, and those registrations and packages are never released, so they pile up as the user flips between files. When HTML zoom is applied to a body tag that already carries a style attribute, the page ends up with two style attributes and the zoom may not take effect. The generated viewer CSS contains a malformed "min - width" rule. Files with upper-case extensions are not recognised. All four should be fixed.

At present the XPS path builds a package over a memory stream, registers it with PackageStore.AddPackage under a fresh memorystream URI, and opens an XpsDocument against it. ReleasePreviewResources only closes _activeXpsDoc. Nothing keeps a reference to the package or its URI, so the store entry and the package stay alive for the rest of the process. The unique GUID URI does stop registrations from colliding, but every preview still leaks one entry. I'll add fields for the package and its URI, set them right after AddPackage, and in the release path remove the package from the store and then close it after closing the document. That work sits inside the existing try/catch, and the fields are nulled afterwards. I prefer this to reusing one fixed URI, because the comment's reasoning about avoiding collisions with an earlier registration stays valid.

The zoom injection uses a regex that always appends ` style="…"` to the body tag, even when group 1 already holds a style attribute. Browsers usually honour only the first duplicate attribute, so the zoom is ignored on exactly those pages. When a quoted style attribute is present, I'll append `;zoom…` inside it using a backreference to the opening quote. Tags without one keep the current behaviour. Edge cases include single-quoted styles, an empty style (this gives a harmless leading semicolon), and unquoted style values. An unquoted value fails the IsMatch check and so still gets a second attribute. That is acceptable for now.

The CSS `.viewer {min - width: ...}` is invalid and is silently dropped, so the viewer doesn't size to its content. It should read min-width.

The extension is compared further down, probably against lower-case literals, so "FILE.PDF" falls through to the unsupported branch. Lower-casing it once with ToLowerInvariant fixes every branch at the same point. I should still check whether any switch arm relies on mixed case.

Tests should check three things. First, after several XPS previews and a release, the store no longer returns a package for the old URI. Second, `<body style="color:red">` becomes a single style attribute that contains both rules, and a plain `<body>` still gets the new attribute. Third, an upper-case extension routes to the same handler as the lower-case one.